On the store quantity audit screen, searching a date range that has no changes leaves the previous search's rows in the grid, which is misleading. A failed search is also logged and then treated as "no changes", so the screen cannot tell a failure from an empty result. The grid should always show the current search, and failures should surface as failures.

Today GetInvStoreQuantitiesByDateRange_background catches any exception, logs it through LoggingService and returns the list anyway, usually empty. Its doc comment even admits the screen cannot tell a failed search from a range with no changes. Then bgwLoadDataset_RunWorkerCompleted casts e.Result and clears _auditViewModels only when vms.Count > 0. So an empty range, or a failed one, leaves the old rows on screen. I keep the logging but rethrow after it. That way the BackgroundWorker records the error instead of the method returning a result that looks like success. I do not add a failure flag to the returned list, because the worker already has a channel for errors. I also update the summary comment to match.

In the completed handler I drop the count check, so every load clears the collection and refills it. I read the result with an as-cast and fall back to an empty list when it is not a list. I still need to check how the handler behaves when e.Error is set. I am not certain reading e.Result is valid then, and the error probably needs to reach the user, not just a progress panel that hides. A test should pin down three things. A search that returns rows replaces the grid. An empty range empties it. A thrown exception is logged and reported as an error, not shown as an empty range.